The depth-charge and mine code in CyvaNia.Sim.Entities spells out the full CyvaNia.Sim.Data.WeaponSpec name everywhere. That covers constructor parameters, the Weapon properties, the mine spec local, and the DamageSpec built for each blast hit. The clutter makes the blast and arming logic harder to read and hides what the code actually does. Neighbouring entity classes are being tidied the same way. I want these two classes to read cleanly with short type names. Behaviour must stay exactly the same: fuse and seabed detonation, mine arming and attraction, and the blast falloff.

DepthCharge and Mine both hold a WeaponSpec, and each refers to it by the fully qualified CyvaNia.Sim.Data.WeaponSpec. The same long form shows up in the constructors and the Weapon getters. Mine's update spells out CyvaNia.Sim.Data.WeaponSpec.MineSpec when it reads Weapon.Mine, and the blast code in both classes builds a new CyvaNia.Sim.Data.WeaponSpec.DamageSpec to scale Amount and Flooding by the falloff. The file has no using directive for the Data namespace, so every mention has to be qualified. Nothing is wrong with how it behaves; it is just noisy.

The fix is a single `using CyvaNia.Sim.Data;` at the top, above the file-scoped namespace. Each qualified reference then shortens to WeaponSpec, WeaponSpec.MineSpec or WeaponSpec.DamageSpec. Another option would be the partial `Data.` prefix, since the file is inside CyvaNia.Sim.Entities and `Data.WeaponSpec` would resolve through the enclosing CyvaNia.Sim namespace. That is the form AirGroup currently uses, and AirGroup is being moved to plain names at the same time. A using directive is the more consistent choice, and it also avoids a type alias for something this simple. Nested types such as DamageSpec still need their outer type as a qualifier, so WeaponSpec.DamageSpec stays two-part.

The main risk is name resolution. If any type in CyvaNia.Sim.Entities, or anything imported, were also called WeaponSpec, the import could become ambiguous or bind to the wrong type. I should check that no Entities type has that name. A type declared in the enclosing namespace would still take precedence over the import, so the compiler is the real check here. The change is limited to type names. The falloff expression, the `d <= r / 2d` branch, the "magnetic" kind comparison and the arming countdown all stay untouched. The same cleanup is going into AirGroup, which drops its `Data.` prefixes including on DataException, and into Vessel, which drops the System.Collections.Generic qualifier on List. Those edits are independent of this file.

No new test is needed, since this is a naming change that does not alter behaviour. A clean build is the main check, together with the existing simulation tests. Those should still show a depth charge at distance 75 with radius 100 taking half damage, a mine arming after its tick delay, and magnetic attraction. If there is a determinism or state-hash test, it should produce identical output before and after the change.